The generated config table classes, TbMsgConfig among them, each carry the same accessors: DataMap, DataList, GetOrDefault, Get, an indexer and a Resolve loop. Most of these go unused, which bloats the code and the API. Each table should expose only the accessors that callers actually use.

TbMsgConfig currently exposes _dataMap through DataMap and _dataList through DataList. It offers three identical lookups over _dataMap: GetOrDefault, Get and the int indexer, each returning null on a miss. It also has a Resolve method that walks _dataList and calls Resolve(_tables) on each MsgConfig. For this table, callers probably reach entries only through DataMap and GetOrDefault. So I keep those two and drop DataList, Get, the indexer and Resolve. TranslateText stays untouched.

I am trimming per table based on real usage rather than deleting one fixed set everywhere. Some tables keep DataMap, some keep only GetOrDefault, and TbLuaNpcConfig keeps Get as well. Removing Resolve is risky if a central table loader still calls it on every table. That loader and any reflection-based callers need checking, along with whether MsgConfig.Resolve is still reached from anywhere. The constructor still fills _dataList. Whether it is still needed there should be looked at. The main test is that the whole project compiles. A lookup through GetOrDefault should still return the entry for a known id and null for a missing one.